When an RTZ file is imported, into the current route or as a new route from another station, the route's points do not get the voyage plan's settings such as expected speed. They should, so imported routes match the plan without being edited by hand.

In both import paths the route is filled by `route.ImportRTZ(fileName)` first, and only afterwards does `SetDefaults(route)` run, once on `CurrentPlan` and once on the plan a new route is added to. The points are created during the import, so they are probably built from whatever the route held before the defaults were applied. The plan's values, such as its expected speed, then never reach the points. Reordering is the smallest fix: apply `SetDefaults` right after the route exists and before `ImportRTZ`, so points are made with the plan's values. In the new-route path that also means defaults are set before the `route.Count < 2` early return. That is harmless, because that route is simply dropped.

I still need to check that `SetDefaults` does not depend on route points already existing. The draft assertion in the existing test should keep passing. Tests should set `PlanOverview.ExpectedSpeed` to 12 and assert that `route[0].ExpectedSpeed` is 12, both for the re-import into an existing route and for an RTZ that comes in as an alternative route.